The dialogs GameManager raises itself, the back-button "quit application?" prompt and the "new version available" prompt on error 601, must deliver their button presses back to GameManager. Otherwise confirming, cancelling, downloading or exiting from them does nothing, and the player is stuck.

In both places GameManager calls UIManager.ShowDialogMessage with `this` as the target, plus the names of its handlers: OnExitConfirm/OnExitCancel and DownloadNewVersion/OnExitApplication. The dialog probably dispatches those names by message to a GameObject. The helper's target should be a GameObject, so I pass `gameObject`, which is what the callback lookup needs. I could instead make ShowDialogMessage take a component, but other callers probably already hand it a GameObject, so I change these two call sites and leave the dialog alone. I still need to check that UIManager's signature matches and that no other call site still passes a component.

Cancelling the quit prompt has to clear `exitingApplication`, so a second back press shows the dialog again. Tests should cover this. Escape shows TXT_quit_application, and cancel closes it. A second Escape shows it again, and confirming makes the process exit. A forced 601 from check_version shows TXT_version_update, and its buttons open the store or quit.